Several test classes each carry their own private copy of the same helpers: one that reads a private control off a form by reflection, one that invokes a private click handler, and one that builds a fresh Balance_Sheet grid of measure 214 and makes it current. The copies have already drifted apart in name, signature and detail. For example, one version sets the current calculation and another does not. I'd like every test class to rely on one shared version. Then a fix made in one place reaches them all, and new tests don't start with a fresh copy-paste.

In the editor tests there are two private helpers. Field(object, string) fetches a non-public instance field by reflection and returns it as a plain object. Click(object, string) invokes a non-public handler with null and EventArgs.Empty. Every call site casts the result itself, for example (TreeView)Field(form, "treeView"), or (TextBox) on titleBox, formulaBox and the other boxes. One site, in the item editor helper, relies on Field returning null when detailsBox is null, so that the code falls back to codeBox through ??. GridTests, TransCostTests, CalculationTests and another test class each have near-duplicates under other names: Field<T>, Get<T>, Call, and a Click that takes Form rather than object. There are also two builders, NewGrid and NewCalc, that repeat the same grid setup.

The cause is plain duplication. Each class grew its own reflection shim and grid builder, and they have diverged. The NewGrid in GridTests never sets Settings.Default.currentCalculation, but the CalculationTests version does. The TransCostTests Click takes an optional event argument, and the others do not.

I'll put one static class, Kit, in the test namespace. It holds NewCalculation(Library lib = null), Call, Click(form, handler, e = null) and Get<T>, all with a single NonPublic|Instance binding constant. Each test file then brings these in with using static AGRIGRID.Tests.Kit and drops its private copies along with its System.Reflection import. I could have used a base test class, but xUnit classes here are plain and some already have constructor or dispose logic, so a static import is the least intrusive route. It also keeps call sites reading as bare Click(...) and Get(...), the way they read now. I'm keeping Get<T> generic because that's the shape most callers already use. In this file I'll write Get<object> and leave the existing casts in place. Converting them to Get<TreeView> and so on would be tidier, but Get<object> keeps the detailsBox ?? codeBox line uniform with the rest.

There are a few edge cases. Get<object> must still return null for a field that exists with a null value, and the cast (T) of null to object is fine. It will still throw if the field name doesn't exist at all, which is the same behaviour as before. Click now passes e ?? EventArgs.Empty, so callers with no event argument behave as they do today. NewCalculation sets currentCalculation for every caller. For GridTests that is new state, so I should check that the general settings tests don't depend on the current calculation being unset. Most likely they don't, since they only read the grid back.

Elsewhere, GridTests drops NewGrid and reads the grid from Settings.Default.currentGrid after calling NewCalculation. TransCostTests keeps its NewCalc wrapper for the GBP rate and TC mode but builds on NewCalculation. CalculationTests loses NewCalc, Call and Get, so its calls to NewCalc probably need renaming to NewCalculation. The class with the temp-folder setup loses its Click. Any other test file with its own copy should be looked at as well.

For verification, the existing tests are the specification. Editor, grid, transaction cost and calculation tests should pass unchanged in their assertions, including the Modal.Seen sequences such as "SubMaskForm" and "MessageBox". The sub-mask evaluation should still show its result through resultLabel. No test should need its own reflection code any more.